The item detail panel cannot be exercised in the headless game host: opening "UI/Menu/ItemInfo" has nothing to build, so item and pet details, the "Details" / "Close details" toggle and the scrolling text area go untested. Separately, showing a pet right after an item leaves the pet's scroll area sized for the previous item's text instead of the pet's own, much shorter description. The panel should open in the test host with its full layout, show items and pets correctly, open fully on request, and size the pet's scroll area from the pet's own text.

Right now nothing answers to "UI/Menu/ItemInfo", so a test that runs "open UI/Menu/ItemInfo" has no UIItemInfo to find. I need a view builder that assembles the hierarchy UIItemInfo expects: the left anchor, Top with ItemLabel and an ItemIcon whose BaseIcon is a sprite, the ChangeButton wired to OnChangeClick with its Icon and Label, Background, TopObject, the TextBar scroll bar with background and foreground sprites, the top and bottom scroll bars, a ScrollCamera with a viewport and its TopLeft, and the Property object parked at x 3000 holding the text label. Each reference has to be set on the component's private fields, and the builder gets registered in ViewRegistry next to the other views.

The pet path in UIItemInfo has a real bug. It calls propertyPanel.setPetInfo(Text) and keeps the returned height in a local, while the comment admits scrollHeight is left holding whatever the last item set. The next check compares scrollHeight against the visible height (0 below Open, 200 when Open, 450 otherwise), so after an item with long text a short pet description probably gets the item's scroll extent. The simplest fix is to assign the return value to scrollHeight, the same field the comparison already reads; it avoids adding a second height variable that would have to stay in sync.

Worth keeping in mind: the visible height comes from panelState before LateUpdate clears flags, so the test must step frames between the select call and its assertions, and after toggling the panel fully open it has to close again before the pet is shown, otherwise the expected area is 450 rather than 200. The pet text must really be shorter than 200 for the scroll area to collapse to the panel height.

The test should pin down the closed layout first (ChangeButton at -800), then after selecting item 60001: the label, icon name, "Details" button text, the weapon-requirement line in the property text, and the positions and sizes of Top, Background, TextBar and its background height, ScrollBottomBar, TopObject and ScrollCamera, plus a 360 scroll area. Clicking ChangeButton should flip to "Close details" with the minus icon, move Top to 495 and TopLeft to 450, with a 450 area. Then, closed again, pet 50010 should show its name, icon, storage and stat lines, and a scroll area of exactly 200, with no engine errors logged.